The admin dashboard does not yet give any picture of recent activity over time. It needs chart data for the last seven local days, oldest first. For each day it should show the day label in month-day form, plus four counts: new user registrations, logins, new articles and new comments. Each item must be counted on the local calendar day it happened, and anything older than the window must be left out. This lets admins see at a glance how the site has moved over the past week.

The home controller builds the dashboard view from BlogDbContext, but nothing yet gives a per-day series. Users, articles, comments and operations all carry CreatedAt as Unix milliseconds, so a day's count is a range query. I plan a JSON action under the manage home route. It builds the seven dates from DateTime.Today.AddDays(i - 6) and, for each day, counts timestamps in the half-open range from that day's start to the next day's start. I turn each bound with the existing ToUnixMilliseconds helper, so the split follows local midnight. Logins come from Operations filtered to EnumOperationTypes.Login.

That is 28 small count queries. Grouping in the database by a computed day would mean converting milliseconds to local dates inside the query, and that probably won't translate well. Seven queries per series are cheap, and the day bounds stay exactly the ones the labels show.

The edges matter. An item at exactly midnight today belongs to today, not yesterday, hence >= start and < end. Something seven days back falls just before the first day and must drop out. A test should seed one user at today's midnight and one at noon three days ago, which is also the admin. It should add one more user seven days ago, which must not count. Then one article today, a comment three days ago, a login operation today, and a non-login Add operation that logins must ignore. After logging in, it reads the JSON and checks the first and last day labels and each count array position by position. The dashboard view will still need a script to fetch and draw this.